When the window search finds a matching window and then tries tighter tolerances, the position, deviation and mean it returns describe whichever window it examined last. That is often a window from a failed tighter pass, not a real match. The loop's stopping limit also drifts as windows are tried. Callers need the values of the last window that actually matched, and a stopping limit tied to the tolerance they passed in.

Right now every window the inner loop tries writes its position, standard deviation and mean straight into pos, Abw and GW. A match sets found and gwfound and breaks out. Then temp_Abw is divided by 1.5 and the search repeats, as long as found holds and schrittgewi stays under 20. The final pass is usually one where nothing matched. So when the function returns true, pos, Abw and GW hold the last window of that failed pass, not the last good one. There is a second problem in the loop condition. It compares temp_Abw against Abw / 30, but Abw keeps being overwritten by whatever stdabw was last computed. The lower bound therefore moves with the data instead of staying tied to the caller's tolerance.

My plan is to capture the incoming Abw once, as start_Abw, and use it in the loop condition. I will also keep best_pos, best_Abw and best_GW, updated only when a window matches. When gwfound is set, I copy those three back into pos, Abw and GW before returning true. I'm keeping the per-window overwrites and leaving the no-match path as it is, so a false return still reports the last window examined, and I'll update the comment to say that. A test should build data where an early pass matches and a tighter pass fails. It should then check that the returned values equal the matching window's values, and that the stopping limit depends only on the original tolerance.